The distort script still carries clutter that makes it harder to read than it needs to be. It has casts that do nothing, such as casting Screen sizes to float when building the GUI rects and casting a GameObject array to Array just to read its Length. Short local names like select1, cs1, sc1, sc2, s, l1 and l2 hide which planet is which in the gather and war orders and in the sun-line drawing. I want the file tidied so these spots read clearly, and the game must behave exactly as it does now.

This is a readability pass, so the rule is no change in behaviour. The three Rect fields grect, rrect and wrect build their positions with explicit float casts, for example (float)(Screen.height / 4). The integer division already happens inside the parentheses, before the cast, so dropping the casts and passing Screen.width and Screen.height / 4 straight in gives the same values. The int-to-float conversion happens implicitly at the Rect constructor either way. I keep the division as it is. Changing it to float division would move the rects, and that is not what I'm after.

In the nearest-object search, the loop bound reads ((Array) items).Length. items is already declared as GameObject[], so the Array cast only adds noise. items.Length is the same property on the same object. The loop body and the tMin tracking don't need to change.

Most of the value is in the names. In the gather branch, select1 is the component on selectedplanet and cs1 is the one on cplanet, the planet being gathered from. Calling them selected and target makes the intel <= 4 check and the colop assignment read as "the target must be low enough, and the selected planet records the target". In the war branch, sc1 and sc2 become attacker and defender. That matters because the code assigns opposite enemy flags: defender.enemy is 0 and attacker.enemy is 1. With numbered names it was easy to mix those two lines up. The existing comments about the flow closing, and about wselect resetting only on success, stay as they are. I'm not touching the control flow they describe.

In the selected-planet readout, s is declared null and then assigned script.sun on the next line. I'll fold that into one declaration. I won't name the local sun, because the class already has a sun field that the no-selection branch uses for its zero-length line. A local of the same name would shadow that field and confuse readers, so planetSun it is. The comment above the line drawing mentions s.position by name, so it has to change with the rename or it will point at a variable that no longer exists. The two LineRenderer locals l1 and l2 can both be called line. They live in sibling if blocks, if (selectedplanet) and if (!selectedplanet), so their scopes don't overlap and C# accepts the repeated name.

Before settling on selected, target, attacker, defender and line, I still need to check the class fields. If the class already declares a member with one of those names, the local would shadow it. That would compile, but it would be misleading, and I'd pick a different name instead. Nothing else in the project should be affected, because every rename is confined to a method body and the public Rect fields keep their names and types.

For verification, the key point is that the script compiles and behaves as before. That means the GUI rects start at the same positions and the nearest-object search still picks the same transform. Gathering should still succeed only for a target with intel of 4 or less, and war only for a defender with intel of 5 or more, with pwar and enemy set the same way. The line should still join the selected planet to its sun and collapse onto the sun when nothing is selected. A quick play check of the gather and war dialogs and the selection line would cover that.